Path joining and temp-file creation in the engine go through our own PathHelper wrappers in some places and through the framework in others, so the same operation can behave differently depending on the caller. The worker-facing PathBuilder helpers should join paths and create temp files exactly as the standard .NET path APIs do.

PathBuilder exposes aliases for the worker: Combine forwards to PathHelper.Combine, and GetTempFile, b (the name is unclear) and GenerateTempFile all forward to PathHelper.GetTempFilePath. I haven't confirmed whether those wrappers add behaviour of their own, such as handling of rooted second arguments, nulls, or a different temp location, so I'm not relying on them matching the framework. The simplest way to get one consistent behaviour is to call Path.Combine and Path.GetTempFileName directly, which means adding System.IO. I'm leaving GetFileName and the name helpers on their current paths. The other callers that use PathHelper's combine and temp-file helpers (SettingsExporter, ReportSubmitter, SettingsManager and others) move to the same framework calls so everything agrees.

A few edge cases matter. Path.Combine returns the second argument unchanged when it is rooted, so callers that trim leading backslashes, or that check the result stays inside a folder, must keep doing that. Path.Combine also throws on null arguments. Path.GetTempFileName creates a zero-byte file on disk and can throw IOException when it cannot create a unique name. That means callers need to register the file for cleanup. Tests should check that Combine matches Path.Combine for plain, trailing-separator and rooted second inputs. They should also check that each temp helper returns a distinct existing file under Path.GetTempPath().